The test code has two separate ways to advance the simulated game by some seconds. One is the per-instance wait method on Scene. The other is a protected Frames helper in TestBase that repeats the same frame loop. Some tests use one and some the other, and Frames can only be reached from TestBase subclasses. I want one shared way to advance time that any test or the scripted program runner can call, even without a scene instance at hand. Every current test should keep advancing the same number of frames as it does today.

Today Scene.Wait is an instance method. It loops from zero while t is below seconds minus 0.0001f, stepping by FrameLength. TestBase also has a protected static Frames(seconds) with the same bound and step, and its body calls Engine.RunFrame(Scene.FrameLength) once per step. RunnerTests mixes the two: it uses Frames in some places and scene.Wait in others, sometimes inside the same test class. RunTests, ShopTests and SettingsTests all go through a scene instance. The Program runner's "wait" command also calls it on an instance.

The duplication exists because Wait needs an instance and Frames does not. Yet the frame loop itself only uses static things: FrameLength and, as far as I can tell, Engine. Before I change anything I want to read the rest of Wait's body and confirm it touches no instance field. If it does, making it static won't compile, or it will change what the loop does. If the body really is just the loop, Wait never belonged to a particular scene.

One option is to keep the instance method and have Frames call through to it. That fails because Frames has no scene to call it on. The other option is to move everyone onto Frames. That keeps the helper tied to TestBase, and Program is not a test and can't reach a protected member there. So I'll make Wait static on Scene and document it as running frames of FrameLength for the given seconds. Then I'll delete Frames. That leaves one loop in one place, reachable from tests, SceneTest helpers and Program alike.

C# rejects calling a static member through an instance reference. That means every scene.Wait call site has to become Scene.Wait: the Touch helper and the RunTests bodies in SceneTest, ShopTests, SettingsTests, RunnerTests, Program, and any other files that call it. Each Frames call in RunnerTests becomes Scene.Wait with the same argument. The scene field and local variables stay, because Click and other lookups still need the instance. Because the compiler flags every leftover instance call, I can't miss a site silently. Still, I'll search for Frames( afterwards, since a subclass could have shadowed it.

The main edge case is frame count. The old Frames and the loop in Wait share the same bound, seconds minus 0.0001f, and the same FrameLength step. If Wait's body also steps the engine by exactly FrameLength, converting Frames calls should keep the same number of frames for every duration. That includes fractional inputs like 0.04f and 1.9f, where float accumulation could land right near the bound. Tiny waits such as Scene.Wait(Scene.FrameLength) in Touch should still run exactly one frame. Calls in tight loops, like the 0.02f shake sampling, must not change either. I will keep the 0.0001f tolerance exactly as it is rather than change it.

For verification I'll rely on the existing tests, since they already pin these timings closely. Examples are the distance range checks, the dollas counts after 3.3f and 4.6f, the headBurning toggling around 1.9f, 3 and 0.2f, and the ducking check after 0.04f. If any of these shift after the switch from Frames, that means Wait's body differs from the loop Frames ran, and I need to reconcile the two before deleting Frames. I'd also run a short script through Program's "wait" command to confirm it still advances time.